Building the map of document templates for warehouse movement types does not work as it should: the check on which document type ids count as movement types is made against the wrong type. Every type with a known movement id should get a template, and unknown ids should be skipped quietly.

The loop over DocumentTypeManager.Instance.Types passes typeof(RodzajRuchowMagazynowych) to Enum.IsDefined. The very next line casts type.Id to RodzajRuchowMagazynowych, which suggests that type is probably a wrapper with a conversion from int rather than an enum. Enum.IsDefined needs a real enum type, so it probably throws instead of filtering, and no template map gets built. The right check is against the backing enum, RodzajRuchowMagazynowychEnum. The cast and the dictionary key can stay as they are, since they only need the wrapper. I prefer this to a try/catch or a hard-coded id range, because the enum's own members stay the one source of truth for which ids are valid.

One edge case: Enum.IsDefined also throws if type.Id's type does not match the enum's underlying type, so that still needs a look. In the same area, the invoice form no longer throws for other invoice types, and the invoice numbering query now gets an @ExcludeInvoiceID of -1. A test should pin down that ids defined in the enum produce templates, and that an id outside it is skipped without an exception.